When a chart has no legend, a reference line that stays visible and carries a legend label makes chart rendering fail on the missing legend. Such charts should render normally. The labelled line should just not get a legend entry.

In the reference line loop, a region is hidden in some cases. A visible region with a non-empty LegendLabel then gets a CustomLegendItem with the line style and the region's line, and the code goes on to read and set legend.CustomLegendItems. Nothing checks whether legend is null. A comment in the code even admits that it assumes a legend exists. So a chart with no legend and a visible, labelled reference line fails right there. The fix is to add legend != null to the existing condition, ahead of the visibility and label checks, and to reword that comment so it matches. I prefer this to creating a legend on demand: a chart the author built without a legend should not gain one just because a reference line has a label.

The other chart renderer has the same pattern, with LegendItem3 entries added after a NaN check, and it needs the same guard. A test should render a chart with no legend and a visible, labelled reference line in each renderer. It should expect no failure and the line still drawn. With a legend present, the entry should still appear as before.